The tuples returned by the initial and next-page post queries have confusing element names. The second item is called "document", which is the same name as the cursor parameter it is meant to feed. Callers should be able to tell at a glance that it is the last snapshot of the returned page.

Today GetInitialPosts and GetMorePosts return a tuple named (videoPosts, document). GetMorePosts also takes a parameter named document. So a caller ends up writing something like GetMorePosts(result.document, n), and nothing in the names says which document is meant. I want the names list and lastInResult instead. That fits the summary, which already calls the returned snapshot the paging cursor. A dedicated result class would be heavier than this needs. Tuple element names exist only at compile time, so runtime behaviour does not change.

The names are not free to drift, though. C# requires an implementing method to use the same tuple element names as the interface, so every implementation has to be renamed to match. Callers that use the names must switch to .list and .lastInResult; callers that deconstruct by position are unaffected. The parameter stays named document. Its comment still requires the snapshot from the previous page call, and I will probably leave that as is. A test should check that passing lastInResult from one call into GetMorePosts returns the page that follows.